The session popup manager does nothing at the moment. When a session begins, the first-session flow never runs and there is no delay before other popups. The session's what's-new post, sale popups, server surveys and server deep links are never shown or opened. These popups should run one at a time, in the order they are asked for. Each should wait until the one before it has ended. A new session should drop whatever the previous session left queued or running. The manager should stop listening when unloaded. Without this, onboarding, promotions and server-driven prompts never reach users.

Right now every handler in the manager is empty. That covers LoadAsync, Unload, OnSessionBegin, OnSessionMetadata, OnShowSalePopup, OnShowSurveyEvent, OnOpenDeeplinkEvent, Enqueue, StartNextFlow and FlowFinished. Nothing subscribes to any signal, so no session popup flow is ever created or started. Two other things block it as well. The ShowSalePopup constructor throws away its argument and sets Sale to null. The session metadata event never passes on the feed's metadata, so the what's-new post id cannot reach this manager.

My plan is to make the queue sequential and keep the running flow at the head of the queue until it reports its end. StartNextFlow starts the head only when no flow is active, and it records the head's FlowId in _activeFlowId. Flows announce their end through SessionPopupFlowFinished, which carries a FlowId. So OnFlowFinished only has to compare that id with _activeFlowId, and it can then Peek the queue to get the running flow. I could dequeue a flow when it starts and hold it in a separate field, but keeping it at the head means the queue alone tells me what runs and what waits. FlowFinished is public and compares the flow's id again before it dequeues, disposes and starts the next one. A late or stray finish, for example from a flow already disposed by a new session, is then ignored.

On SessionBegin I call ClearQueue. It disposes every queued flow, including the running one, and resets _activeFlowId. Then I queue the first-session flow, but only when signal.FirstSession is set, and after it a DelaySessionPopupFlow with _delayInSeconds. Unload calls the same ClearQueue after removing all listeners. I use a null-conditional on the queue there in case Unload runs without a load. OnAppFocusChanged, ProcessQueuedRewards and OnJoinedRoomWithExperienceLink stay empty.

Each handler has its own edge cases. A session with no feed metadata gives a default Feed struct, and its table has no buffer. To check for that I need a ByteBuffer accessor on FeedSessionMetadata, and the sender has to fill Feed from GetFeedSessionMetadataArray when that array is non-empty. An empty post id queues nothing. A ShowSalePopup whose Sale is null queues nothing, which is also why the constructor has to keep the sale it is given. For a deep link, an empty URL is skipped. Otherwise I strip DeepLink.HIGHRISE_URL_SCHEMA from the front to get the path, and fall back to the whole URL when the schema is missing. A survey queues directly with a SurveyPopup built from the event's content.

The sale flow needs a UI end. The UI layer binds OpenSalePopupUI and opens UICashShopSalePopup for it. When the popup is disposed, the UI layer sends CloseSalePopupUI, which should end the flow. UICashShopSalePopup.Instantiate also changes: it binds the sale before adding the popup under UIApplication.Root, so the sale is set before display starts and LogSaleImpression can read it. I still need to check how SalePopupFlow reacts to those signals.

The test should go through a real login and account creation. Beginning the session should report exactly two finished flows: the first-session flow, which ends at once with no install campaign dialog because the user has no country, and then the delay. There should be one session begin. A later RegistrationCompleted should not finish anything more, which proves the first-session flow was really disposed. Then a wallet sale tap via ShowSalePopupUI should open the sale popup in its turn, and tapping close should remove it and bring the finished count to three.